Callers that only need to record a status with a feature, status and type must still pass a description to either constructor of this status class, even when there is nothing to say. Description should be optional, like AdditionalInformation, so these calls can leave it out.

Both constructors of this status class take CSVFeature, Status, Type and Description, and one of them also takes the OPR first. AdditionalInformation already defaults to an empty string, but Description is required, so any caller with no text has to pass "" by hand. I will make Description optional with the same default of "" in both overloads. That matches the doc comment's promise that AdditionalInformation defaults to an empty string rather than Nothing. Other call sites probably rely on this, so they need a look.

I could add a third, shorter overload, but two optional parameters keep things simpler. Adding a default does not break existing callers. Since AdditionalInformation follows Description, a caller who wants only AdditionalInformation must name it as an argument or leave Description's position empty. The overloads still differ in their first parameter type, so leaving off the last arguments makes no call ambiguous. A test should build the object with and without the OPR, passing no description, and check that Description is an empty string, not Nothing.